The addYM page, like several other pages in the system, is hard to read. Local strings have names that say nothing about their contents. `temp` and `temp2` hold the joined source-domain and homepage lists, and `url` holds the "frame" request parameter. The code also calls `.ToString()` on values that are already strings. This makes the validation and update code easy to misread and risky to edit. The page should use descriptive names and drop the redundant calls. Behaviour must not change: the same checks, the same messages and the same values passed to the database.

In the update handler, the page builds two comma-joined strings from the list boxes. `temp` collects `lbox_lym` items with no trailing comma, and `temp2` does the same for `lbox_wsSY`. Those two names are then used everywhere after that. `temp` drives the split-and-validate loop that calls `JudgeYuming` on each source domain. `temp` feeds the single-domain fallback check. They go into both calls to `op.UpdateBeiAnPro`, where `temp.Trim().Split(',')[0]` supplies the first source domain on its own. Anyone following that call has to work out which `temp` is which. The change-summary method builds the same two strings again under the same names. It then copies them into `iLYuming_after` and `wsShouy_after`, which gives each value two names for no reason.

I plan to name the variables after the fields they represent. In the update handler they become `iLYuming` and `wsShouye`. In the summary method I build `iLYuming_after` and `wsShouy_after` directly and drop the intermediate copies. I considered pulling the duplicated join loops into a helper, since the code clearly invites it. I'm leaving that for now because this pass is about names and noise, not structure. A rename keeps the result easy to check line by line. `wsShouy_after` keeps its current spelling so nothing else that reads it changes.

In Page_Load, the "frame" parameter sits in a variable called `url`. That reads as if it held an address, when it is really a flag compared against "true" to disable `Button1`. Calling it `frame` matches the parameter. The condition stays the same: non-null and equal to "true".

The `.ToString()` calls come after indexing into `Split(',')`, which already yields strings, so removing them changes nothing. In the insert path, the per-domain loop over `txt_iLYuming` and the alerts passed through `HttpUtility.JavaScriptStringEncode` should keep exactly the same text. The same pattern shows up in the other pages that go through this cleanup: upload, uploadCL, baDetails and SearchBeiAnExt. They get the same treatment, and that includes renames where a name misleads, such as `htmlCodes` holding plain file text. The connection-string value is already a string, so its `.ToString()` goes too.

I need to be careful about edge cases. Removing `.ToString()` from an expression that might be null would change a NullReferenceException into something else, or into nothing. The cases here are array elements from `Split` and properties that already return string, so behaviour holds. A few places, such as code reading from `Session`, still call `ToString()` on object values. Those have to stay. I also must not rename anything that collides with an existing field or parameter in the same scope. `iLYuming` is already used as a loop variable name in Page_Load, so I need to confirm that scope doesn't overlap the update handler, which it probably doesn't. The empty-list case has to stay as it is: an empty joined string still goes through `JudgeYuming("")`.

Because this is a pure refactor, a test should pin down unchanged outputs. One case is a multi-entry source list where one domain doesn't match, and the mismatch alert must name that entry. Another is an update where `UpdateBeiAnPro` receives the joined list, the joined homepage list and the first entry in the same order as before. With frame=true, `Button1` should still end up disabled with its click blocked. A final build confirms that no stray reference to `temp`, `temp2` or `url` remains.